In the read and save error paths of this utility code, each catch block copies the mapped exception into a second, redundant local before using it. This clutters the code and hides intent. The wrapping should use the mapped exception directly, with identical behavior and messages.

Today, when reading or saving a file fails, the catch block maps the caught exception into ex2 and rethrows if the result is null. It then assigns ex2 to a fresh local, ex3, and builds the CFacilitiesException from ex3. The message is "can't read [" or "can't save [", then aFilePath, then "]\t", then CException.eMiniInString of the exception. The codes are 103 and 104. The ex3 alias adds nothing. It is never changed, and it only makes a reader wonder whether it differs from ex2.

I plan to drop the alias and pass ex2 straight to eMiniInString. I am not restructuring the catch or the null check, because that rethrow path must stay exactly as it is. The same cleanup runs through related files, such as the tracing and resource-loading catch blocks, so this file should follow the same pattern. A test should pin down that a failed read still raises code 103 and a failed save still raises code 104, each with the same message text as before.